The report query tracing in this reports domain service doesn't compile cleanly, or won't once the project's namespace and import rework lands. Its short reference to `EventTracing` no longer binds unambiguously to the telemetry tracer. The goal is for report context tracing to keep resolving to the intended tracer, with the behaviour unchanged.

Right now `TraceReportQueryContext` calls `EventTracing.TelemetryTransactionTrace.AddContext`. It first records the query name under "v1.report". Then it records one entry per parameter, each keyed as "v1.report.{key}". The short `EventTracing` name only works because of how C# walks the enclosing namespaces from `ElviRa.Web.DomainServices.Reports` outward. Across the project, imports are being tightened: `DB` becomes a static import of `ElviRa.DB`, and `Config.IContextManager` is spelled out as `ElviRa.Web.Config.IContextManager`. That suggests relative names like `EventTracing` can now collide or fail to resolve.

I'll qualify both calls fully as `ElviRa.EventTracing`. I could add a using directive instead, but that risks the same ambiguity if another `EventTracing` is reachable from nearby namespaces. The keys, values and loop stay exactly as they are. A test should confirm that a query with parameters still produces the "v1.report" entry and one "v1.report.<key>" entry per parameter. Other short references to `EventTracing` elsewhere probably need the same look.